The `Init` method of `PieceModelPlacer` is hard to read and review because most of its locals have names that say nothing: `num`, `num2`, `num3` and `gameObject`. It is hard to see which value is the piece level, which is the length, which is the chosen variant length, and which is the model that was shown before. I want these to have descriptive names so the variant choice and the scaling can be followed at a glance. Behaviour must stay exactly the same: the same variant is picked for each length and level, and the same scale is applied.

`Init` works out a config index by capping `this.piece.pieceLevel` at `levelConfigs.Length` and subtracting 1. It first reads `piece.pieceLevel` into `num` for that, copies `length` into `num2`, and sets `num3` to 2, 4, 6 or 8 depending on which band the length falls in. It keeps the model that was active before in a local called `gameObject`. The comments already explain the intent, but they have to speak around these names, so the logic is harder to follow than it should be.

I'll keep the structure and just rename. `num` is used once, so I'll read `pieceLevel` inline in the index calculation. `num2` is only a copy of `length`, so I'll drop it and use the parameter. `num3` becomes `variantLength`. `gameObject` becomes `previousModel`, which also stops it shadowing the MonoBehaviour property of the same name. I considered replacing the if/else chain with a lookup table of bands. That would change how ties and the `length > 0.4f` fallback are expressed, so it carries more risk than a plain rename. I'll leave the chain, and the comments that describe it, in place and update the comment text to use the new names.

One non-rename detail is that `(float)num3` loses its cast. `length` is a float, so `length / variantLength` is still floating-point division and the result is the same. Lengths that match no band, such as 0.3, still leave `variantLength` at 0 and `activePiece` null, so the scale step is skipped and no division by a zero length happens. The step that clears `previousModel` when the newly chosen model differs keeps the same conditions. The same kind of renaming is going on in `ConstructionPiece`, `SnappingMovableObject`, `UIRoomInspectWindow` and `WalkingSoldierController`. In `ConstructionPiece` and `SnappingMovableObject`, index loops become `foreach` and `component`-style names become descriptive, so this file fits that pass.

A test should confirm that nothing in the behaviour moved. It should check that a length of 3.5 picks `piece2` with a scale of 0.875, that 0.8 picks `piece4`, and that 0.3 picks nothing. It should also check that level 6 with four configs uses index 3. A final case should check that re-running `Init` with a length that lands on the same model keeps `previousModel` rather than clearing it.